Several test classes each carry their own copy of the code that makes a temporary user folder, copies in the template databases, opens GlobalControler, runs DBUpgrade and loads settings and data, plus a private reflection Field helper. The copies can drift apart. The fixture setup should live in one place that every test class shares.

CoreTests defines OpenFresh(out dir), NewUserFolder and Open(dir) privately. StrategyTests has its own OpenFresh that does the same steps inline, differing only in the temp folder prefix and in taking no out dir, and it also has its own Field<T>. JournalTests already forwards Field<T> to TestDatabase.Field<T>, so a shared TestDatabase class clearly exists. Rather than keep these copies in step, I plan to delete the per-class helpers and pull in TestDatabase's members with a using static. Callers then keep the bare names OpenFresh, Open and Field, so the test bodies do not change. A base class is the other option the code suggests, but using static fits better because JournalTests already relies on TestDatabase.

TestDatabase needs OpenFresh with and without the out dir, plus Open(dir) for tests that reopen an existing folder, so that still needs a check. The folder prefix probably becomes a single value, which is fine. JournalTests keeps its own untyped field getter, and I have to make sure it does not clash with the imported Field. The existing tests are the check: they must still compile and still see fresh, upgraded databases.